In ItemOriginForm.ShowItemOrigin, the local variable holding the card's chip count is called `num`, which says nothing about what it holds. Readers should be able to tell at a glance that it is the chip count passed to ShowOrigin as `max`. Behaviour must not change.

ShowItemOrigin declares a uint `num` set to zero. If ItemMgr says the player already has this tower (IsMyObtainTower), `num` is set from card.GetStrenghNeedChipsCount(). Otherwise it comes from GetTowerCallChipCountByChipId using card.StrengthenMatResId. Either way it then goes to ShowOrigin with that same resource id. The value is always a count of chips, so I'll call it `chipCount`. The same kind of `num` renaming is being done in other classes to match. I'm not renaming the misspelled GetStrenghNeedChipsCount or ShowOrigin's `max` parameter. Those are names used outside this method, and renaming them would touch callers for no real gain.

This is only a rename of a local variable, so no other code has to change. The zero start value, which branch runs, and the arguments passed to ShowOrigin all stay the same. A test, if there is one, only needs to check that ShowOrigin still receives the strengthen chip count for a tower the player owns and the call chip count for one they don't.